The messages window's clan tab needs a working clan chat. A clan member who opens it should see their clan's messages, newest first, with their own messages marked "You". They should be able to send from it. An empty message must be refused with "This message cannot be sent". Sending again too soon must be refused with "You are sending messages too often", and the typed text should stay in the input. A player without a clan should not get a dead input. They should get a way to find a clan that closes the messages window and opens the clans window.

The test setup for the messages window builds its prefab from parts. Today it instantiates only the news wrapper, adds a drag-scroll component to the news item prefab, and gives the navigation menu its item prefab. So the fixture has no clan chat section, and no test covers the clan tab. To exercise the clan chat I need the clans wrapper prefab instantiated under the window prefab in the same way. Its chat message prefab should get a UIDragScrollView, as the news item does. Its parentWindow should point at the NTVMessagesWindow, probably so that closing on "find clan" can reach the window.

The need is that the clan tab shows real clan traffic and sends into the clan's main channel. The messages already live in the chat state, so I expect the wrapper to read them from there rather than keep its own list. The member test creates a clan through the clan controller and waits until isClanMember holds. It then sends "first" through SendChatMessageLuasrvCommand on ChatPreset.Clan.MainChannel and flushes the chat. Only then does it open the window and select menu element 1. The block list should contain exactly that text, and the nick should read "You".

Rejections go through NeoNotificationWidget, the single passing notice on screen, so the test reads its label text rather than hunting for a wrapper-specific error label. That keeps the user-facing wording as the contract. Before testing the empty send, the test runs the game until Time.time passes 2. This is probably so that any send cooldown left from the earlier "first" message has run out. I don't want to pin an exact limit that the test cannot see. An empty input must produce "This message cannot be sent". A real message should show up as a second block, ordered newest first ahead of "first". The last entry in the server chat state should carry the clan main channel.

The edge cases are the rate limit and the no-clan state. Sending "again" right after a successful send must show "You are sending messages too often" and leave "again" in the input. That way the player does not lose what they typed. For a player without a clan, the find-clan button must be active and the input disabled. A click, followed by one engine step, must close the messages window and leave the clans window open. The step is there because window transitions likely settle a frame later.

Beyond the test file, the wrapper and its chat block need the fields the tests rely on. These are chatContent holding NTVClanChatBlock children with typingStuff and nick labels, plus input, send and findClanButton. The window prefab needs the clan section hooked to menu index 1. The tests should pin the ordering, the own-name label, the channel used, both rejection messages and that the input survives the rate-limit rejection, and the no-clan redirect.